The focus and release-focus bindings for the watermarked text box point at handlers named bsn, bso, bsp and bsq. Nobody reading the binding table can tell what these do. The entries should say plainly which control event they hook, matching how the password box bindings now read.

Entries 11 and 12 of m0 in the WatermarkedTextBox bindings wire TextBox.FocusAction and TextBox.ReleaseFocusAction to the pairs bsn/bso and bsp/bsq. Those names are unclear. From the pattern they are probably subscribe and unsubscribe callbacks for GotFocus and LostFocus, but the names do not say so. The PasswordBox table now uses the explicit generic SourceAction<PasswordBox> overload with SubscribePasswordBoxGotFocus, UnsubscribePasswordBoxGotFocus and the LostFocus pair. I want the watermarked box to read the same way.

I'll pass SubscribeWatermarkedTextBoxGotFocus / UnsubscribeWatermarkedTextBoxGotFocus and the matching LostFocus pair as method groups. I'm not keeping cached delegate fields here. Those methods still need to exist, or be renamed from the old handlers, with signatures that match SourceAction<WatermarkedTextBox>. I need to check that bsn through bsq are not referenced elsewhere before I drop them. A test should confirm that focusing and blurring the control still fires the model actions, and that unsubscribing detaches the handlers.